When a date pattern leaves out its leading field, the generated date format loses everything after it. A format string like "MM/yyyy" has no day, and in day-month-year order the day comes first. The date part comes back empty when it should still read "MM/yyyy". The same happens with a missing month in month-day-year order or a missing year in year-month-day order. The date format should keep whichever fields are present, in their usual order, with separators only between them.

The switch on the date order starts the format with the first field for the order: month for MonthDayYear, year for YearMonthDay, and day for the default. It then appends each later field only when the chain so far is non-empty. A missing leading field therefore blocks every field after it, and the comment there describes this behaviour. That is the cause. For a pattern like "MM/yyyy" the order probably falls to the default day-month-year branch, where day is empty, so month and year are never appended and the date part comes back empty. A middle gap already works: day and year with no month still join with one separator. Only the empty leading field is wrong.

The fix is to drop the "chain is non-empty" precondition from each step. A later field should be appended whenever it is itself non-empty. If the chain is still empty, the field becomes the start of the format and no separator goes in front of it. Each step then joins two fields only when both exist, so there is no leading or doubled separator to trim away afterwards. All three branches need the same rule, and the comment should say that a missing leading field keeps the rest of the date. A test should pin that FormatSettings("MM/yyyy").GetFormatDate() returns "MM/yyyy", and the existing "MM/dd/yy HH:mm" assertion should still hold.